The game's scenes are moving to a single shared name for their top-level object. Login, guide, lobby and table will all hang under "Root" instead of LoginRoot, GuideRoot, HallRoot and so on. The UI tests still click and read through paths that start with the old scene-specific names, so they stop finding anything. They also decide which scene is showing from those names. The tests need to follow the new layout and still tell reliably which scene is loaded. A login, guide or lobby regression should fail a test, not a path lookup.

Today the login tests locate everything through Player.Shell.Find and game.Do's click and tree commands, with paths rooted at a scene-specific object. Buttons are reached as "LoginRoot/MainView/Canvas/Login/Button_Tourist" and the Facebook button in the same way. The version announcement sits under "LoginRoot/MainView/Canvas/PopWindows". The tip text is read with "tree LoginRoot/MainView/Canvas/TipWindows". The same names tell the tests where the game has got to. Arrival in the guide is a non-null Find("GuideRoot/MainView"). Arrival in the lobby is Find("HallRoot/MainView"). That the login scene is gone is asserted as a null Find("LoginRoot").

With every scene's top object called "Root", the name alone stops carrying scene identity. Rewriting the paths is straightforward for lookups of a specific control, because the part below MainView is distinctive. "Root/MainView/Canvas/Login/Button_Tourist" still points only at the login button. The TipWindows and PopWindows paths under Canvas also stay tied to the login layout. The Tourist constant, the FB click, the tips tree and the announce path all just swap their first segment.

The scene checks cannot be fixed the same way. "Root/MainView" would match the guide, the lobby and probably the login screen too. Waiting for it would pass at once, and asserting that "Root" is null after login would always fail. So I identify the scene by the component on its root object instead: UnityEngine.Object.FindObjectOfType<GuideRoot>(), HallRoot and LoginRoot. The tests for the guest's first login, the saved guest's second start and the stored-token start then wait on the right scene. The "login scene gone" assertion becomes a null FindObjectOfType<LoginRoot>(). I could instead search for a child unique to each scene, but that ties the check to some arbitrary deep control. The root component type expresses "this scene is loaded" directly.

Those root types probably live in VELLAVO.Main, so the file needs that using; I still need to confirm the namespace. I write UnityEngine.Object in full because the file also uses System namespaces, and a bare Object could be ambiguous with System.Object.

One edge case is the scene change itself. For a moment the old and new scenes may both be present, and a path starting at "Root" could resolve under either. For the control paths that is harmless, since their sub-paths only exist in one scene. The type checks avoid the problem outright. The Assert.Null on LoginRoot runs only after the guide component has been found, as the old name check did. It therefore still relies on the login scene being unloaded by then.

The other test classes need the same treatment. The guide tests' gift box, reward and lobby-guide constants move to "Root", and their lobby and table checks become HallRoot and AKRoot type lookups. The chest and role tests' pop-window, top-bar and tip paths also move to "Root". The scenes themselves and the root objects' names change elsewhere. The tests should pin down that each flow ends in the right scene by component type. They should also pin down that the login scene is absent once the guide shows, and that the login controls, tips and announcement are still reachable under the shared root name.